The user-management code is hard to follow because nearly every dictionary is called `obj`, whether it is the saved user record being read, the one being written, or a request body sent to the server. Loop and callback variables have cryptic names such as `us`, `cr`, `cobj` and `newSucCred`, and a couple of spots build a value only to throw it away or copy it straight into a return. I want these names and spots made clear without changing any behaviour: the same keys stored and read, the same requests sent, and the same log output.

Right now `readStored` pulls the `bratazo_dict` string from `BratazoPlayerPrefs`, deserializes it into a local called `obj`, and copies fields into `storedUser`. `writeStored` builds another dictionary also named `obj` and serializes it back under the same key. Every method that sends a request body to the server (`addEmailAndPassword`, `addOauthIdentity`, `registerUser`, `postAnonymousUser`, the email sign-up path, `setUserName`, `syncExpGroups`) builds its request payload in yet another `obj`. When reading any of these, you can't tell from the name whether you're looking at persisted state or an outgoing body. The loops in `updateUserSupport` and `updateKpInGame` use `us`, the `GetCause` callback uses `cr`, and the credential-merging code uses `newSucCred` for something that is often an existing entry that just gets its secret updated.

The fix is naming. I'll use `stored` (and `storedJson` for the raw string) for the persisted record, `body` for every request payload, `support` for each `UserSupport`, `causeResult` for the cause lookup result, `storedCredential` for the loop item in `successfulCredentials`, and `storedCred` for the matched-or-new credential entry. In `syncExpGroups` the callback parameter `EventResult` becomes `postResponse`, since it is a POST response and not an event. Two small cleanups go with this. `loginStored` currently creates a `new Credentials()` and overwrites it on the next line, so I'll assign `storedUser.userCredentials` directly. `getExpGroupData` can return the cast without the temporary `expData`.

I'm not going for something bigger, like typed DTOs for the stored record or a shared helper for the identity POSTs. The goal is readability with zero behaviour change, and restructuring would risk altering what gets persisted or sent. Every string key stays exactly as it is: `userId`, `userType`, `userCredentials`, `expGroups`, `successfulCredentials`, `version`, `type`, `email`, `egId`, `override`, and so on. I'll also leave the log message text alone. The `Debug.Log` in the credential loop will still print the literal "readStored. cobj " even though the variable is renamed, so log output matches what anyone grepping for it expects.

The main hazard with renames in C# is name collisions. A local in a nested scope can't reuse the name of a local in an enclosing scope. So I need to confirm none of the lambdas that now sit inside a method with a `body` local declare their own `body`. The same goes for `support`, `causeResult`, `storedCred` and `postResponse` against whatever is already in those methods. `stored` has to stay distinct from the `storedUser` field and from `storedCredentials`, which it does.

Lambda capture needs a check too. The `GetCause` callback closes over `support` to log `support.kp`. Renaming doesn't change what is captured, because `foreach` variables are per-iteration. Likewise the `syncExpGroups` callback still captures `expId` and `exp` unchanged. The `loginStored` change only drops an allocation that was immediately discarded, so `tryCreds` ends up as the same reference as before, including when `storedUser.userCredentials` is null.

Nothing outside this class should need to change, since every renamed identifier is a local or lambda parameter. A test should pin down that a `writeStored` then `readStored` round trip restores `userId`, `userType`, credentials, `status`, `expGroups`, `settings` and `successfulCredentials` identically. It should also check that a stored record without the optional keys still yields empty collections and a null `userCredentials`. Finally, it should check that the request bodies for the identity, user-creation, username and experiment POSTs/PUTs carry the same keys and values as before.